When a deck list contains a null card id, deck validation should report it as one unknown card, just like any other id the card database doesn't know. Today a null id reaches the card lookup and fails there instead of producing a normal validation error.

TryGet on CardDatabase passes the id straight to _cards.TryGetValue. A dictionary lookup with a null key throws rather than returning false. A deck list deserialized from outside can carry a null entry, and the validator probably looks each id up through TryGet. In that case the whole validation dies on an exception instead of listing an UnknownCard error. I'll make TryGet accept a nullable id and return false for null, with card set to null first. That keeps the MaybeNullWhen(false) contract honest. I'm fixing it at the lookup rather than filtering nulls in the validator, because that way every caller gets "not found" for null and none needs its own guard.

The XML doc should say this outright, so nobody later tightens the parameter back to non-nullable. Callers passing non-null strings are unaffected. A test should swap one card of a valid MasterDruid deck for null and expect exactly one UnknownCard code and nothing else.